The DRAM timings sensor does not appear correctly in the sensor configuration view. Unlike the other sensor types, it has no icon or colour mapping. It should show the same chip icon and dark gray styling as the load and fan PWM sensors, so it looks consistent.

The converter in CyvaVan.Win7.ValueConverters.Sensors keeps a dictionary from view-model type to ConfigureSensorInfo, which holds an icon key and a brush. DramTimingsSensorViewModel has no entry, so it probably falls through to a default or gets no icon at all in the configure view. The simplest fix is to register it next to LoadSensorViewModel and FanPwmSensorViewModel with "Icon.Chip" and Brushes.DarkGray. DRAM timings are a memory-chip reading, so the chip icon fits. A new icon resource is not worth adding for this.

I still need to check how the converter looks up types. If it uses an exact type match, the entry has to be the concrete type. If it walks base types, I have to make sure no base-class entry already catches it with different styling.

The template selector is changing at the same time. It now checks for LedStripGroupViewModel instead of LedStripSensorViewModelBase, so that branch is narrower and I should confirm that other LED strip items still get a sensible tile. A test should check that the converter returns the chip icon and dark gray brush for a DramTimingsSensorViewModel.